The print-export code in GeomFileEntry has its tuning values for printed meshes written as bare numbers, copied into two near-identical methods. These are the size scaling, the vertex cap and the element-length settings. Anyone tuning print quality has to find and edit every copy, and the copies can drift apart from each other and from the rest of the project. I want these values defined in one shared place, and I want the printed output to stay exactly the same.

Both methods build a PartMesh for printing the same way. They multiply size by 50 to get sizeFactor. They cap new vertices at 120000 in DeepCopyFrom. They pick a maximum element length of 0.5 when size <= 1, and otherwise 0.5 * (1 + (size-1) * 0.7), before calling Geometry.Tesselate. Because those numbers live inline twice, a change to print resolution means editing two spots by hand. I'll point the scale ratio, vertex cap, base element length and growth factor at the project-wide Const class. That way both methods and any other print code read the same definitions. Pulling the two methods into one shared helper is tempting, but it is a bigger restructuring than the goal needs. So I keep the method bodies as they are and only swap the literals.

The values in Const must match the current literals exactly and have compatible types: an int for the vertex cap and floats for the ratio, base length and growth factor. I still need to check that Const already declares them that way. The maxNewTids of 600000 and the 0.01f Tesselate argument stay literal for now. The size <= 1 boundary stays as it is, so size exactly 1 still uses the base length. A test should export a mesh with a displacement map at a size below 1, at exactly 1 and above 1, through both methods, and confirm the vertex counts and geometry don't change.